When a point of sale is bound to a salesman or cost center, the sales invoices report should open with that salesman and cost center selected and locked. The combos lock but may not show the bound entry, so the enforced filter is unclear or wrong.

Today, when SalesmanPosID or CostCenterPosID is not "0", the form disables CmbNameSalesman or CmbCostCenter. It then sets SelectedValue to CInt(Val(...)) of the POS id. A ComboBox only selects an item if the value equals the bound column's value, type included. The codes from SalesManInfo and MainData are probably held as strings in the filled table, so an Integer probably matches nothing. Val can also change a code, for example by dropping leading zeros or stopping at a non-digit. Either way the locked combo can end up blank or on the wrong entry.

I will assign the POS id string as it is. I will not convert the codes in the table to integers. The same pattern appears in the other report forms and must change the same way there, or the forms will behave differently. I still need to check the column types that filldataset produces, because passing a string would break matching if a column is really numeric. A test should open the form with each POS id set and check that the disabled combo shows the bound entry. That includes codes with leading zeros.